The test host loads several mods together, but it does not load Professions, so its interaction with the others goes untested. We want Professions running in the same harness so tests can cover its profession panel. It also matters that the inventory weight panel stays in place when every mod is loaded.

Today Host.Start builds one array of plugin types and hands it to Chainloader.LoadPlugins. The array holds Jotunn.Main, Jewelcrafting, PvpOverhaul, SwimmingReworked and ComfortTweaks, then every type from the ZaltevoRaids assembly. Professions is not in it, so a test that clicks profession panel buttons has nothing to click. The smallest fix is to add typeof(Professions.Professions) to the same array. That keeps one load order and one chainloader pass. Starting it on its own would likely miss patches that depend on the other mods already being present. The project probably also needs a reference to the Professions assembly, and that still needs a look.

I am adding tests with the host change. They should pin down these cases. Selecting a profession should restore its stored skill level, here Pickaxes goes from 10 to 30. Unselecting should record the change time, and the cooldown message should appear after a quick reselect. With allowUnselect off, a second click should leave the profession selected. A stored level of zero should not overwrite the live Cooking level of 12. Running Skills.Awake again should not wire the buttons twice. The weight panel's anchoredPosition should be reset to x 40 before each frame, with y kept.